Channel values throughout the test modules are cast to `LSADC_Channel` even when they already have that type. In this DP Alt Mode factory code, every entry in the LSADC configuration order list has such a cast. The casts add clutter and raise redundant-cast warnings, and they hide which conversions actually matter. The goal is to drop them so the code reads cleanly and builds without those warnings, with no change in behavior.

The code here builds a `List<LSADC_Channel>` for a new `LSADC_Configuration`. It adds six channels in a fixed order: ADC_D_P, ADC_D_M, ADC_VFLDTF, ADC_VIN, ADC_CC2, ADC_CC1. Each value is a member of `LSADC_Channel` cast back to `LSADC_Channel`. That is an identity conversion, so removing it cannot change the value added or the order. The list is still passed to `AddChannelConfiguration` and stored in `m_Stmr_Requisites.m_LsadcCfg` as before. I could also turn this into a collection initializer, but I keep the separate `Add` calls so the only difference is the casts. That makes it easy to check that the order is untouched.

The same pattern appears in other files and gets the same cleanup. One case needs more care: `(LSADC_Channel)PDChannels.PD_VBUS_Chl` is only redundant if that member is already typed as `LSADC_Channel`. I still need to check its declaration rather than assume it. Likewise, dropping `as PDMessage` on `TotalmsgList` only holds if that list's elements are already `PDMessage`. A clean build is the main test. The existing tests that read the channel configuration should pass unchanged, with the channel order identical.